Audit entries for audio encoders, audio and video decoders and related objects carry a small JSON details payload. That payload is built by pasting user-supplied names straight between quotes. A name containing a double quote, a backslash or a control character therefore produces a details string that is not valid JSON. Anything that later parses or displays the audit log then chokes on those rows or shows them garbled. Every audit details payload should be well-formed JSON whatever characters an operator puts in a name, with the name reproduced exactly.

Today each REST handler writes its audit row with an interpolated string of the form {"id":N,"name":"<name>"}. The name is dropped in raw between literal quotes. That holds for AENCODE_DELETED, ADECODE_CREATED, ADECODE_CONFIG, ADECODE_DELETED, the ADECODE_ENABLE/DISABLE and licence assign/unassign rows, and VDECODE_CREATED. The id is an int and serialises fine on its own. The name is free text from the request or from the stored doc. Nothing escapes it, so a quote in the name ends the string early and a backslash starts a bogus escape. The result is not JSON.

The fix is to let a real JSON encoder produce the quoted value. System.Text.Json.JsonSerializer.Serialize on a string returns the string already wrapped in quotes, with quotes, backslashes and control characters escaped. So I drop the hand-written surrounding \" and interpolate the serializer's output directly. A null name would come out as the literal null, which is still valid JSON. I prefer this over writing a small escaping helper or doing Replace calls, because it reuses an escaper the runtime already gets right. I also prefer it over serialising an anonymous object for the whole payload, because that would touch far more lines and risk changing key order or the casing of fields that existing log readers expect. In this file I spell out the fully qualified System.Text.Json.JsonSerializer. Other files that already import the namespace can use the short name.

The other fields stay as they are. In ADECODE_CONFIG the codec is still pasted between quotes and listenPort is numeric. I leave codec alone because it is probably constrained to a known set of values rather than free text, though that assumption deserves a quick check. The default escaper also escapes non-ASCII and HTML-sensitive characters such as < and & as \u sequences. That is valid JSON and round-trips to the same string, but anyone reading raw rows will see escapes instead of the literal characters.

The same pattern appears well beyond this file. Data receiver creation, the SET_FILL_NDI source name, video encoder deletion, audio encoder creation, video decoder config/delete/enable/licence, and audio IO creation all need the same treatment. In VDECODE_CONFIG the NDI name is user-visible text too, so it needs escaping as well. In AUDIO_IO_CREATE the id is a string, so that id gets serialised along with the name. The background audio encode service writes its own rows with the encoder name, for the unlicensed xHE-AAC, unsupported source kind and enabled events, and those need fixing too. I should grep the whole project for the "name\":\"{ pattern so I don't leave stragglers. Serilog calls that use structured templates are fine as they are.

Edge cases to keep in mind: names containing quotes, backslashes, newlines or tabs, non-ASCII text, and an empty string. The empty string serialises to "". There are also rows where the name comes from the request variable name rather than doc.Name. Both are already strings, so they behave the same way.

A test should create, configure, toggle, license and delete an audio decoder, and also create an audio encoder and a video decoder, each using a name like a"b\c plus a newline. It should then read back the audit rows and assert that each details string parses with a JSON parser and that the name field equals the original input exactly. A second assertion with a plain name should confirm the payload keys and values are unchanged for ordinary input.